When a session is tied to a point-of-sale cost center or salesman, the report forms disable those filters but often fail to show the assigned value as selected. The locked combos should display the exact cost center and salesman the session is bound to, in every affected report.

Today, when CostCenterPosID or SalesmanPosID is not "0", the form fills the combo, disables it, and sets SelectedValue to CInt(Val(...)) of the ID. The POS IDs are strings, and the combo's value column (MDCode or SalesManCode) is probably text as well. If so, an Integer never matches a string key, so no item gets selected and the locked filter shows nothing or the wrong entry. Val also mangles codes with leading zeros or non-numeric characters. Passing the string ID straight through lets the binding compare like with like. I am not converting the combo keys to integers instead, because that would change how the combos are filled.

The same pattern appears in many report forms, including FrmPriceSalesItems, FrmProfitItemsSum and FrmCommissarySalesmanSales, so each one needs the same edit. I still need to search for any other copies. To test, open each form with a session bound to a cost center and a salesman. Each locked combo should show that exact entry, including a code with a leading zero if the data has one. When an ID is "0", the combo should stay enabled.